When importing a licence file while an instance is open, a failure while reading the chosen file can leave the running instance without its own licence restored. The instance should always get its own licence back, whether the import succeeds, fails, or errors.

The import path calls LicenseService.ReadImportedLicense on the file picked through FileDialogHelper.BrowseForLicense. It only takes LicenseService.LicenseXml into licenseObj when that call reports success. Afterwards, if App.IsInstanceOpen, it calls LicenseService.ReadLicense so the open instance gets its own licence back. If ReadImportedLicense throws, for example on an unreadable or malformed file, control skips that ReadLicense call. LicenseService is then probably left holding the imported state instead of the instance's own.

I'll put the read in a try and the restore in a finally. The exception still propagates to whatever handles it now, and I don't swallow errors the caller may report. Catching locally would hide the failure and need its own reporting. When the read throws, licenseObj stays null and IsLicenseImported is not set. A test should make ReadImportedLicense throw with an instance open and check that ReadLicense still runs. It should also check that ReadLicense is not called when no instance is open.